The tile-building code in the level loader uses throwaway local names that hide what the values mean. The Z rotation picked from a tile's direction letter sits in a variable called `aux`, and the number parsed from the tile's colour code, which indexes `Colors`, is called `number01`. The same block appears twice in the file, so both copies carry the unclear names. I want both copies to use names that say what each value is, with no change at all in how tiles are rotated, coloured, named or tagged. This is part of a broader readability pass across the project's scripts.

Both tile-building blocks in this file work the same way. When `ta._direction` is not "O", a float starts at 0 and a switch sets it to 0 for "E", 180 for "W", -90 for "N" and 90 for "S". The root tile keeps euler angles of (90, 0, 0), and that float becomes the Z component for the "active" and "inactive" children when they exist. Then `Int32.TryParse(ta._color, out ...)` turns the colour code into an int, which indexes `Colors` to set `TileColor`. A separate switch on the raw string sets `RequestColor` and the colour name, and that name is used for the object's name and tag.

Nothing here is broken. The issue is that `aux` and `number01` say nothing about the values they hold. One is a rotation angle in degrees. The other is an index into the colour table. Readers have to trace each one to its use to learn that. The comment in the first block already has to explain that "number01" stays 0 for a non-numeric colour, which shows the name isn't doing its job.

I'll rename `aux` to `angle` and `number01` to `colorIndex`. I'll also update the comment above the first TryParse so it names the new variable. It should still say that a colour that isn't a number leaves the index at 0, and that `Colors` needs at least 7 entries for codes 0 to 6. The code might suggest pulling the duplicated direction switch and colour parsing into a shared helper, since the two blocks are nearly identical. I'm not doing that here. It would change structure and call flow, and this pass is meant to be renames only with the behaviour byte-for-byte the same. Renaming both copies the same way keeps them parallel, which makes a later extraction easier if someone wants it.

The edge cases stay as they are, and I'm not altering them. An unknown direction letter other than "O" still leaves the angle at 0. A colour string that fails to parse still leaves the index at 0, while the string switch leaves `RequestColor` and the name unset for codes outside "0" to "6". A numeric code above 6 still depends on how large `Colors` is. Both renamed variables are locals, declared in their own block scopes, so the new names can't clash with fields. I should still check that neither block already has another local called `angle` or `colorIndex`.

Nothing outside this file refers to these locals, so no other file needs to change for it to compile. The same kind of renaming is being done elsewhere in the project, for example loop variables and temporary vectors in the editor and game manager scripts. That is all cosmetic, and none of it touches this file's logic.

A test for this should confirm that nothing changed. Load a level with tiles in each direction "E", "W", "N" and "S" and check that the Z angles on the "active" and "inactive" children are 0, 180, -90 and 90, with the root at X 90. Also check that colour codes "0" to "6" still map to the same `Colors` entries, names and tags as before, and that a non-numeric colour still falls back to `Colors[0]`.